A thrown object that follows a parabolic curve sometimes never lands. When a frame's step carries its progress past the end of the arc, it jumps back to the start point and keeps flying in a loop. Objects on a curve should always finish their arc at the end point and then carry on as normal thrown objects.

In DynamicObject's update, `vel` grows by `speed * Time.deltaTime` each frame. The position is taken from `ParabolicCurve` at `vel % 1`, and the curve is only left when `vel % 1 >= 0.99f`. That test is only true if some frame happens to land in the narrow band just below 1. With a high speed or a long frame, `vel` can jump straight past 1, for example from 0.95 to 1.05. The modulo then gives a small value, so the object snaps back near the start point and the stop test is missed again. The flight can repeat forever. My fix is to sample the curve at `Mathf.Clamp01(vel)`, so any overshoot rests on the end point, and to test `vel >= 0.99f` directly, so passing the threshold always ends the curve. I keep the existing 0.99 threshold rather than changing the end condition.

In the thrown-objects test I add a "Ball" throwable and give it a curve toward `At(31f, 6f)` with `SetParabolicCurveParameters`, passing 3 and 4 as the last two arguments. I then assert that `ball` is null by the point where the spawn-point count reaches 4. That pins down that the arc finishes and the ball goes on to be removed, probably through the normal thrown-object handling, instead of cycling on the curve.